When the castle panel opens right after someone else's statistics have been requested, the player's own statistics tab and profile show the other player's data instead. The tab shows whichever statistic arrives first. The castle should always show the player's own statistics and profile, even while other players' statistics are still on their way.

Today `UserStatisticRequest` subscribes to the shared statistic event, and `StatisticReceived` takes the first `Data.UserStatistic` that arrives, whoever it belongs to. It calls `Done()` and hands that statistic to `_response`. If another request for a different user is in flight, its reply can arrive first. The request then finishes with the wrong player's data, and its own reply is ignored once it is unsubscribed. The constructor receives `userId` but keeps only the handler, so there is nothing to compare against. I will store the id and skip any statistic whose `User.Id` does not match. The request stays subscribed until its own reply arrives. I am not changing the event or adding a request id, because filtering by user id is enough here and stays local.

The profile handler in `ProfileContent` has the same flaw with `EnemyManager.StatisticReceived`. It needs the same check against `CoreBase.Game.User.Id` before it unsubscribes. A test should request another player's statistics just before the castle opens. Once the server is idle, it should assert that the statistics tab shows the player's city production and that the profile has days in game, which the other player's statistics lack.